The generated interop structs for GalbeVan carry clutter. The outer namespace wrappers repeat a sequential-layout attribute that C# structs already get by default. PTObjectTypeUidVTable declares eight private pointer fields that nothing reads, since the table has no accessors. The wanted outcome is leaner generated code that still leaves every table the native side depends on correctly laid out.

Right now `GalbeVanExportedSymbols__Internal` and its nested `KotlinNamespace`, `RootNamespace`, `ComNamespace` and `DordetorNamespace` structs each carry `[StructLayout(LayoutKind.Sequential)]`. A C# struct is sequential by default, so dropping those attributes does not change layout. I leave the attribute on `GalbevanNamespace` and on the vtables as they are. `PTObjectTypeUidVTable` holds eight private `IntPtr` slots, from `typePtr` through `toStringPtr`, with no delegates or properties over them. Its own comment says they exist only so the size and field order match the native table. Similar slot-only tables in other generated files get the same treatment, for example `MultiSelectFilterVTable`.

The risk is in that comment. If `PTObjectTypeUidVTable` is embedded by value inside a larger table that is read from native memory, emptying it shrinks the struct. Every table after it would then start at the wrong offset. Before relying on this, I still need to check how each such table is declared in its parent and whether anything is read after it. A test should pin down `Marshal.SizeOf` and the field offsets of the enclosing tables against the native export layout. It should also check that existing accessors still resolve to the right function pointers.